The sprite drawing and update code, and a few other spots, are cluttered with casts and conversions that change nothing, such as converting an int to an int or casting a value just before arithmetic promotes it anyway. They should be removed without changing any behaviour.

In the sprite code, DrawAngle casts Angle to double before multiplying by Math.PI. That multiplication already promotes Angle to double, so the cast does nothing. The rolling-spin radius is Rectangle.Width / 2 wrapped in a float cast and then stored as a double. The division is integer division either way, and an odd width still truncates, so dropping the float cast keeps the same value. Convert.ToInt32 on Rectangle.X and Rectangle.Y does nothing, because those fields are already ints.

The same cleanup applies elsewhere. The belt displacement constants become plain integer literals. The volume properties keep one float operand, so they still divide in floating point. That is the one thing a test should pin down: sound and music volume must not become integer division. The illumination alpha cast goes as well.

Dropping the object casts in the sprite-clone lookup is only equivalent if that sprite type has no overloaded ==. I still need to check that.